New group-handling code needs to call GetRVTObjetosGrupo with just the project document. Today every caller has to pass the enBD flag explicitly, even when it only wants the ordinary non-database case. Calling it with the document alone should give exactly what passing false gives now.

GetRVTObjetosGrupo builds the list of FamilyItemGroupObject entries for a project document. It currently requires both the Document and the enBD flag. The new group lookups being added elsewhere probably only need the case where enBD is false. Forcing every one of those callers to write false adds noise and invites a wrong literal being copied around. The simplest fix is to give enBD a default of false. Existing calls that pass the flag keep compiling and behave as before, and only calls that omit it pick up the default.

I considered a separate one-argument overload that forwards to this method. For an internal method that is just more surface for the same result. Because the method is internal, the default value is baked in at call sites within the same assembly, so I see no cross-assembly versioning concern. The method body does not change. A test should pin down that calling with only the document returns the same list as calling with enBD set to false, and that an explicit true still takes the other path.